The close button's hit test is written out three times, in the mouse move, mouse down and mouse up handlers of this control. Each copy converts the event point from the sender to the control and checks it against a rectangle 24 pixels from the right edge and 3 from the top. If someone moves or resizes the button and misses one copy, hover, press and click stop agreeing about where the button is. I want one shared definition of the close button area that all three handlers use. Behaviour should stay exactly as it is.

Today OnMouseMove, OnMouseDown and OnMouseUp each repeat the same steps. They take e.X and e.Y, convert them to screen coordinates through the sending Control, convert back with this.PointToClient, build a Rectangle at Width-24, 3 with size 17 by 17, and test the point with inclusive comparisons on both ends. The comment in OnMouseMove already says that the same area is used for hover, press and release. That promise is only kept because the three copies happen to match. The mouse up copy is even spaced a little differently, which shows the copies are maintained by hand.

I will move the conversion and the test into one private method that takes the sender and the MouseEventArgs and returns a bool. The handlers pass those through as they are. I could have used Rectangle.Contains instead, but Contains leaves out the right and bottom edges, while the current test uses <= and so includes them. Changing that would move the hit area by a pixel. So I keep the explicit inclusive comparisons. I also keep the rectangle computed from Width on each call, so resizing still works. The sender cast to Control stays, which matters because the handlers are probably attached to child controls as well as to this control. I move the explanatory comment onto the new method so the rule lives in one place.

Nothing else needs to change. The state updates to _mouseEntered and _mouseDown, the Invalidate calls and OnCloseButtonClicked stay as they are. A test should check that points exactly on the rectangle's far right and bottom edges still count as on the button. It should also check that a point just outside does not count, and that an event raised by a child control hits the same area after the coordinate conversion.